The trade plan menus in the program do nothing useful. Edit > Trade Plans, creating or editing a template, View > Trade Throttle and View > Quick Trade only report "not available", or quietly fail. The close-all and close-by-symbol requests return success or a "no trade plan" error without closing anything. Users need to build and edit plan templates and keep them, see the plans applied to their positions and close them from there, and place a quick order on the active chart's symbol. Closing plans must close the real positions and take the plans off.

Today the trade plan manager has its stops, templates, applied plans and charts, and one private PlaceOrder that turns a plan's order into an IBrokerClient.TypePlaceOrderDetails. Almost every UI entry on ITradePlanManager is a stub. ManageTemplates, CreateTemplate and the by-name EditTemplate set NOT_AVAILABLE and return False. The two EditTemplate overloads on a template object just return False. ShowTradeThrottle and ShowQuickTrade pop a NOT_AVAILABLE message box, and UpdateQuickTrade, CloseTradeThrottle and RefreshTradeThrottle are empty. CloseAllTradePlans and CloseAllTradePlansInAccount return True without doing anything, which is worse than failing, and CloseTradePlan always says there is no plan for the symbol.

The windows themselves are separate new forms: a template list, a template editor, a trade throttle and a quick trade window. The manager's job is to open them and give them what they need. The quick trade window places orders that are not tied to any plan. So I pull the order building out of the plan-based PlaceOrder into a Friend overload that takes plain values: account, symbol, type, action, order type, TIF, route, quantity, stop and limit prices. It keeps the same defaults, Good Till Cancel when the TIF is enuNone and COrderUtils.DefaultRoute when no route is given, and it only sets stop or limit prices when the order type uses them. The plan path still maps MARKET_ON_OPEN and MARKET_ON_CLOSE to market and computes the quantity from InitialQuantity and QuantityPercent. The new overload guards a missing moBrokerClient, because the program's global manager has no client, and puts the refusal text into sToken. I prefer one shared place-order routine to having the form build broker details itself.

For closing, a Friend ClosePlan asks the client to CloseEntirePosition for the plan's account and symbol. Only on success does it remove the plan from mcolPlans and call PlansChanged. The throttle's Close Plan button uses it directly. A private ClosePlans tries every plan even after one fails, so a single refusal doesn't leave the rest open, and it reports False at the end with the last error. ClosePlan mutates mcolPlans, so CloseAllTradePlans has to iterate a copy. FindAll already gives the per-account version a fresh list, and CloseTradePlan gets its list from AppliedPlans with no account. CloseTradePlan keeps its "no trade plan" message when that list is empty.

For templates, CreateTemplate makes a CTradePlanTemplate with the requested Target, runs the editor, and saves only on OK. The by-name edit looks the template up, reports when it is missing, and saves. If the name changed, it deletes the old entry, comparing names case-insensitively to match the template list's comparer, so a case-only rename doesn't delete what was just saved. The strategy-block overload creates an empty template when given none. It returns False for a read-only block even after OK, and only otherwise copies back the editor's entry sides.

For the windows, I keep one throttle and one quick trade form in fields and recreate them when they are Nothing or disposed. Show brings the existing one forward, UpdateQuickTrade retargets the open quick trade window to a clicked chart, and RefreshTradeThrottle relists the plans. CloseTradeThrottle disposes the form; bWarn isn't used yet. The quick trade form gets the client's account names, which are empty without a broker. ManageTemplates shows the list modally and disposes it, or shows it modelessly.

Tests should drive the program's menus. Creating a template must be refused with "The template has no name." until a name is given. Templates with a stop step must save and read back from the templates folder, and editing one must be kept. Closing from the throttle must close the position and drop the plan from the list.